The TeamViewer COM wrapper in the unmanaged interface cannot be brought back up after a failure or a teardown. If Init fails while binding the native exports, the library stays loaded and some delegates are left bound. A later Init does not start clean. After Dispose, the object still reports itself as initialized, so a following Init skips setup, and calls then fail on an empty wrapper. Init should work again after either a failed Init or a Dispose, the way the settings wrapper already does.

Today Init loads the utilities library into m_pUnmangedUtilitiesInstance and binds its four exports one after another through GetProcAddress and GetDelegateForFunctionPointer. If any export is missing, the exception goes to the catch block. That block only records the error and logs it, so the library handle stays set and the delegates bound before the failure stay assigned. The Dispose path frees the library and zeroes the handle but leaves m_IsInitialized true. The existing comment says this outright: a later Init skips setup and then fails on the zero wrapper.

For the failed-Init case, I'll free the library in the catch block when the handle is non-zero and reset it to IntPtr.Zero, so a later Init loads and binds it again. I considered clearing each delegate field too. But the retry rebinds all four before anything uses them, so dropping the handle is enough. I'll update the comment above the binding to describe this. One thing I still need to check is whether m_IsInitialized can be set before the catch is reached. If it can, the flag would also need resetting there. For Dispose, I'll set m_IsInitialized to false inside the same block that frees the library, which matches the settings wrapper. The flag is reset only when the handle was non-zero, which is the case where Init actually ran.

Tests should cover three things. First, Init with a library missing one export leaves the handle zero, and a second Init with a good library binds everything. Second, Init, Dispose, Init leaves a working wrapper, and calls succeed. Third, Dispose on an object that was never initialized still does nothing.